The game-over and win coroutines guard their banners by comparing flags against a throwaway local boolean that is always true. This is confusing and makes the guard logic harder to read. The conditions should test the flags directly, with the banner behaviour unchanged.

In waitgameover and waitLoadWin, each coroutine declares a local `add` set to true and then checks `prefs.dead == add` or `call2 == add`. Comparing a bool to a constant true is the same as testing the bool itself. The local adds nothing except an unclear name. The comment "prevents loads after kills" suggests it was meant to do more than that, which is misleading. I'm dropping the local and writing `prefs.dead && !prefs.win` and `call2 && !prefs.lose`. The other option is to rename `add` to something meaningful, but that would keep a variable that never varies, so removing it is cleaner.

Behaviour should not change. The loss path still sets prefs.lose, clears prefs.dead and sets disableroll before showing the lose banner. The win path still shows the banner only while call2 is set and no loss has begun, then clears call2. A test should check that the first call shows each banner once, that repeated calls show nothing more, and that a loss in progress still blocks the win banner.